Other parts of the project now add new types to the GameViews namespace, and the overview view's static accessors no longer resolve to the types they mean. The overview view should build again and keep pointing at the same game data and full-screen question view, with no change in behaviour.

The overview view lives in GameViews.Overview. Its static accessors name the game-data interface as plain IGameData and the question view as GameViews.FullScreenQuestion.IFullScreenQuestionView. C# resolves a leading identifier by searching outward through the enclosing namespaces. The scene's views are now gathered behind a type that the new interface's comment calls "GameViews", probably sitting inside the GameViews namespace. If so, the lookup from GameViews.Overview finds that type before the root namespace, and GameViews.FullScreenQuestion stops binding. The bare IGameData probably has a similar problem, either an ambiguity or a new type that hides it. I still need to check which of the two it is.

Renaming the new type would ripple through every caller of GameViews.Static. Qualifying names at the point of use is cheaper. I write GameData.IGameData for the game data, and global:: for the FullScreenQuestion path so it starts from the root namespace. The getters keep returning GameData.Static.gameData and Static.fullScreenQuestionView. Other views under GameViews.* may hit the same shadowing and still need a look. The real test is that the project compiles and the overview still shows and continues as before.